Several switch statements on the mission end screen first copy a value into a throwaway local and then switch on that copy. In one method the local is named `location`, the same name as the area-title label field, so the field has to be reached through `this.` and the code is easy to misread. The switches should read their values directly, with no change in behaviour.

The method that fills in the stats currently copies `Stuff.location` into a local `string location`. It switches on that copy to set `this.location.text`, then reassigns the same local from `Stuff.location` twice more, once for the completed-mission branch and once for the failed-mission branch, each time just before a switch. The daily gold reward does the same through `int num` taken from `Stuff.loaded_mission`. The locals add nothing: each value is read fresh right before its switch, and a switch evaluates its expression once, so a case body that changes `Stuff.location` would not affect which case was taken either way. The real cost is the shadowed `location` field. I could rename the local instead, but since each switch uses its value only once, switching on `Stuff.location` and `Stuff.loaded_mission` directly is the simpler fix. The same pattern appears in `xp_check` with `Stuff.player_level` and in `mission_end_texture_load` with `Stuff.location`, so I am changing those as well.

I still need to check that no other line in this method uses the local `location`. With the declaration gone, such a line would bind to the label field, and it would either fail to compile or change its meaning. A test should confirm that the area title, the daily gold for slots 0 to 6, and the unlock and failure progression per area all come out as they do today.